In the InfoService settings tool, a user can lose their mail server when settings are saved. If the user's server is renamed, the user no longer points at it after a save, because a renamed server is stored as a new row with a new id. A server added in the same session cannot be assigned at all, since it has no id yet. Users should keep the server they were given in the grid across renames and newly added servers.

Today Save hands the server list to m_DBAccessor.UpdateInfoServiceSMTPSettingsToDb and then writes the users' assignment. That assignment is keyed by InfoServiceServerID. The accessor stores a renamed server as a new row, so an id captured before the save points at a row that no longer carries that server. A server added this session has no real id until the write. The grid's server column sets the user's InfoServiceParams object, not the id. So after the server write I will reload the stored servers with LoadInfoServerSMPTSettingFromDb. For each user with a non-null InfoServiceParams, I match by ConfigurationName and set InfoServiceServerID to the stored SettingsID, or -1 if no stored server has that name. Matching by name, not by the old id, is the right key here, because the name is what survives the write. It does assume configuration names are unique, which I should probably confirm is enforced somewhere. Users with no InfoServiceParams keep whatever id they already have.

The existing helper test should set InfoServiceParams the way the grid does, not poke the id directly. A new test should assign the first server to the operator, rename it to "Main", and give user 2 a server created by AddSMTPServer. After Save, a fresh Open must show operator→"Main" and service→"SMTP Server 3", ordered by UserID.